On the reader type screen, the reader category a type is saved with does not come back when the type is reopened. Saving a one-digit category such as 7 and reopening the type should show 7 in the category field again. The flags already round-trip, but a category that does not survive save and reopen means operators lose their setting.

The save path builds A957TiuDesCamp from StringUtil.Str of AV10ScrNroCategoriaLeitor with length 10, passed through PadL to 3 with "0", followed by the four flags. Str right-aligns the number in a ten-character field with leading blanks. The result is already longer than three characters, so PadL never adds zeros. Category 7 is therefore stored as blanks followed by "7" and the flags, not as the "007SNSNS" that the comment above that line describes. The read side probably expects a three-digit, zero-padded category at the start, so it does not recover 7. Judging by the existing test, the flags still read back.

The smallest fix is to swap Str for LTrimStr with the same length and decimals. That gives the bare digits, and PadL then zero-pads them to three, which matches the documented format. I'd rather fix the writer than teach the reader to accept a blank-padded prefix, because the comment already states the intended layout. I still need to check the reader for values stored in the old form. The comment in the existing flags test says the category is blank-padded, so it must now say zero-padded to three digits. A new test should delete type CDK, post category 7 through timt012.aspx, reopen it, and assert that the vSCRNROCATEGORIALEITOR input has value "7".